Background operations now name their server commands by a Guid operation id. There is no way to lock the chosen users from such an operation, because user locking only takes a CancellationToken. The caller should be able to lock users by passing that Guid, and the run should still cover every user named.

The admin model already has LockUsers(string operationCode, List<int> userLinks, CancellationToken). It goes through the user links and returns an HtmlResult with the protocol, or null when the protocol is empty. The new background-operation callers hold a Guid, the id of the operation their commands run under. Elsewhere, ExecuteCancellableCommand takes that Guid and simply runs the command, so nothing cancels by the id yet. I am adding an overload that takes the Guid and calls the existing method with CancellationToken.None. That keeps one body of logic and does not invent a token source tied to the Guid, which nothing would signal anyway.

The doc comment has to say plainly that the token does not cancel and that the run goes through all the users, so no caller expects it to stop. Overload resolution stays clear because Guid and CancellationToken are different types, and the null/empty-protocol result passes through unchanged. A test should check that the Guid overload gives the same result as the CancellationToken overload called with CancellationToken.None on the same users.